Help > User Manual is supposed to open the manual page Help\Contents.htm next to the executable. Nothing in the tests checks that this page actually ships with the build, so it can go missing from the output without anyone noticing. A test should catch that.

The About test opens Form_CP_Main, answers the About dialog, and checks that lab_AppName shows Form_CP_Main.AppName. Nothing in it looks at the manual. Help > User Manual probably opens a page relative to the exe, Help\Contents.htm. If the project stops copying that file to the output, the menu item fails quietly at runtime. No other test would catch it.

I'll extend the existing About test rather than add a separate one, and rename it so it describes both checks. After the form is disposed, it asserts that the file exists under AppDomain.CurrentDomain.BaseDirectory, combined with "Help" and "Contents.htm". I use Path.Combine so the separators stay correct. BaseDirectory is where the test runner loads the built exe, so this checks what actually gets deployed. Whether the project marks the Help folder to copy to output still needs a look.